The game-state machine is driven by bare numbers such as 100 through 108, and the game selector uses bare numbers too. Readers have to memorise what 101 or 104 means, and a typo goes unnoticed. Each state and game should be referred to by a readable name, and behaviour should not change.

Right now updateLameInvaders checks gameState == 101 before running the invader logic. It sets 104 when the player loses a life and 102 in two places that lead to game over. The main update loop dispatches on the same values, and it also uses 100, 103, 105, 106, 107 and 108. updateLostLife branches on gamePlaying values 1, 3, 5 and 7. None of these numbers explain themselves. The code's own comments ("//game", "//level init", "//players set choose") show the meaning living only in annotations. I'm replacing every literal with named constants grouped under GameRunning, for example GS_GAMERUNNING, GS_LOSTLIFE and GS_GAMEOVER, plus game identifiers such as LAME_INVADERS.

gameState stays an int. Each constant has to equal the old literal exactly, so nothing changes at runtime. Turning it into an enum would mean touching every comparison and cast in the rest of the project, which is more than a rename should do. The important part is being thorough. Any leftover literal in a file I haven't converted still needs a look, because it would silently drift if the values ever changed. A test, or simply a careful review, should confirm that each constant matches its previous number.